When an appointment from the shared calendar carries non-TeamConnect attendees in its notes section, a refresh into Outlook does not produce clean recipients. The first attendee's address comes through with a leading line break, so it does not match the real address. Refresh should turn each listed attendee into an Outlook recipient with exactly the address typed in the notes, in the same order. The refresh test should also cover an appointment that has such a section, so this path does not break again unnoticed.

The contacts extraction finds the first "****--" in the note, takes everything after it, and cuts just before "--****", dropping one character before that marker. In the notes we write, the first "****--" is the end of the header line "--****Non TeamConnect attendees. Please do not edit this section.****--", and a line break follows it. So the extracted text starts with that line break, and the first semicolon-separated entry becomes a newline plus the address. The trailing side only works because exactly one character sits before the closing "--****". A "\r\n" ending would leave a stray "\r" there.

I could move the start offset past the header's line break, but that hard-codes one line-ending style. Trimming the extracted section handles a leading "\n" or "\r\n", a trailing "\r", and stray spaces in one place, and it is the smaller edit. I'll leave a short comment saying the section begins with the header's line break, so nobody removes the Trim as noise. Spaces around individual addresses after splitting on ';' are a different matter. The code that builds recipients probably needs a separate look for that.

For the test, I'll extend RefreshPullsNewChangedAndDeletedEvents rather than add a new test. The existing appointment gets notes in the exact shape we write: an "Agenda" line, the header, two addresses separated by a semicolon, then the closing marker. After the refresh, I'll assert that the pulled item's Recipients, cast to RDORecipient, give exactly the two addresses in order. I still need to check that the test file already imports System.Linq, since the assertion uses Cast and Select.